The progress store, a second storage store and the config class rely on a shared utility helper for their atomic JSON writes. I want that dependency gone from these places. Saves must stay all-or-nothing, so a crash mid-save never leaves a half-written JSON file.

Save stamps progress.UpdatedUtc and hands the indented JSON to AtomicFile.WriteAllText. The comment above that call says there must be no half-written file. That call is the only reason this file imports QuariRel.Core.Util, and the state store's Write and the config Save use the helper the same way. I'll do the write in place instead. I serialize to _path plus ".tmp", then swap that into _path with File.Replace, passing null for the backup. File.Replace throws when the destination doesn't exist, so the very first save falls back to File.Move. A .tmp left over from a crash is harmless, because File.WriteAllText overwrites it on the next save.

I'll put the same block into the state store and into config Save, where I read FilePath once into a local. Then I drop the Util import in both storage files. Whether anything else still uses AtomicFile needs a separate look. Tests should cover three cases. The first save with no existing file creates it and leaves no .tmp behind. A second save replaces the contents. A stale .tmp already on disk doesn't break the next save. In every case the result should deserialize back.